Some local names in the LAN connection form say something other than what they hold, and that slows down anyone reviewing the event and consent code. In the event handler, the captured copy of the attempt counter is called a "request" generation, though no request is involved. In the isolated consent check, the flag that says whether the test fixture is well formed is called "active", and the loop over compared field names uses "value". I want names that say what each thing is, with no change at all in behaviour, messages or ordering.

The `Changed` handler returns early if the form is disposed or has no handle. Otherwise it captures two numbers before it queues work with `BeginInvoke`: the connection's `Generation` and the form's `attemptGeneration`. Inside the queued delegate it drops the event if either number has moved on, and then it switches on the event kind. The second capture is named `requestGeneration`. The same handler also deals with connect requests that it queues in `requests`, so that name suggests the value is tied to a particular peer request. It is really a snapshot of the attempt counter, and the summary above the method talks about "a new attempt". I'm renaming it to `attempt` so the guard reads as "still the same attempt". The comparison and everything after it stay exactly as they are.

In `VerifyIsolatedConsent` the boolean `active` combines several checks: the connection's `IsolatedTest` flag, an exact key set on the expected element, a `type` of "native-confirmation", and an `approved` that is a JSON true or false. If it fails, the method throws "Invalid isolated consent fixture." So the boolean answers whether the fixture is valid, not whether anything is active. `validFixture` says that, and it matches the error text beside it. The loop variable `value` holds property names (sessionId, requestId, sessionHash, peerName, phrase) that are passed to `NativeConnectV2.Text` on both elements. Calling it `field` makes it clear that it holds names, and that the values behind them are what get compared.

I considered going further, for example pulling the fixture check into a helper or splitting up the long one-line `Changed` body. I'm not doing that. The point here is readability through naming only, and a restructure would make it harder to confirm nothing changed. The consent method also keeps the `IsolatedTest` requirement inside the same boolean. Moving it out would change how the condition reads, even if the result stayed the same.

Edge cases come down to making sure the renames don't alter meaning. `attempt` must not shadow any member of that name. It's a lambda-captured local, so I'll check the form has no field or property called `attempt` that the delegate would then pick up by mistake. The same goes for `field` and `validFixture` inside the consent method. The order of checks, the exception messages and the task-completion setup that follows with `RunContinuationsAsynchronously` all stay as they are.

Nearby tests and the firewall helper get the same kind of cleanup. Names like `disposed` for a same-page request object, or `idle` for a binding document, mislead in the same way. Existing tests should pin the behaviour. The one checking that notices carry the current generation, and the isolated consent path throwing on a malformed fixture or a mismatched phrase, should both pass with no edits beyond the renames. No new test is needed, because no behaviour changes. A build plus the existing test run is the check.